The third checkbox in the "Lanes" group of the tile panel reads "Others", but the code calls it `cbAll`. Anyone reading the filtering logic or the select-all toggle can easily take it for a "select all" control. It is actually one lane category alongside Double and Triple. The same mismatch sits in the search code, where two variables have vague names (`x` and `rest`). I want the names to say what the things are, so the filtering logic is easier to follow. The panel's behaviour and appearance should not change at all.

Today the lane group holds three checkboxes: `cbDouble`, `cbTriple` and `cbAll`. `cbAll` is labelled "Others", starts checked, and shares the `cbDouble_CheckedChanged` handler. In the filter, the lane filter is skipped when all three are checked or all three are unchecked. Otherwise each checked box adds its matching tiles. The `cbAll` branch probably collects tiles that are neither double nor triple, which fits the "Others" label. The select-all routine also reads and sets `cbAll` together with every other filter. So the name misleads: it is a category, not a master switch.

I will rename the field to `cbOthers` and make nothing else different. In the designer that covers the field declaration, the construction, the `groupBox1.Controls.Add` call, the property block, and the `Name` string. Location, size, tab index, text, checked state and the event wiring all stay as they are. In the form code, the lane condition, the "Others" branch, and both the check and the assignment in the toggle routine switch to the new name. I am not adding a real "all" checkbox or reworking the handler. That would change behaviour, and the toggle routine already does the select-all job.

The `Name` string matters beyond compile-time references. The UI tests find controls by name. `PanelTests` keeps a `Filters` array and calls `Check(false, "cbAll", "cbTriple")`, so both must become "cbOthers". If they don't, the lookup fails at run time, not at compile time. Anything else that looks controls up by string, or any settings keyed on control names, probably needs a search for "cbAll" too.

While I am in the search code I will rename `x` to `matches` and `rest` to `number`. The regex, the three-character length check, and the duplicate guard stay exactly the same.

The existing tests should pass unchanged apart from the name strings. They check that checking Triple gives 19 tiles including "202a", and that clearing Others and Triple gives 40. Those counts pin down that the rename kept the default checked state and the handler wiring.